When a company's mapping results change, formula recalculation runs against the wrong scope. It loads the calculation graph, the values used in formulas and the period's nodes from the group period and the creating category, not from the company's own period and company. So the recalculation steps can miss or misplace that company's nodes. Recalculation for mapping results should work on the company's own period and company, and formula lookups should say which company type they are for. The period-copy entry points should also get clear async names, so the copy flow is easier to follow.

Today BuildNodeFormulasAsync takes a MappingResultProcessModel and asks nodeService for used formula values, the calculation graph and all nodes of the period, always keyed by GroupPeriodId. The graph is requested with CreatedByCategoryId and recalculation: true. It then matches each SpCompanyNodeUpdate to a node by id, builds the distinct list of modified nodes, and calls FindFormulasRecalculationSteps with only the graph and that list. Mapping results belong to one company in one period, so keying everything on the group period and the creator category is the root of the wrong scope. The fix is to use PeriodId and CompanyId throughout.

I am passing the company type explicitly instead of letting the node service work it out. GetUsedValuesInFormulasAsync gets CompanyType.Company in both places that call it: here and in the consolidation processing step, which still reads from GroupPeriodId. FindFormulasRecalculationSteps gets CompanyType.Company plus the company id, so the steps are limited to that company. The graph call switches its named flag from recalculation to fresh and takes CompanyId in place of CreatedByCategoryId. The node service has to accept these arguments; its signatures still need a look to confirm the parameter order and names line up.

The early exits stay as they are. A null or empty graph still returns null, and the node-update block is still skipped when companyNodeUpdates is null or empty. One thing to watch: nodes now come from PeriodId, so an update whose NodeId exists only in the group period will no longer match through FirstOrDefault. The existing null handling in that loop needs a check. Alongside this, I am renaming CreatePeriod, the deep-copy method here, to an async copy name. In WorkflowService, CopyPeriod and CloneWorkflow get finish and start copy names. That file also reads GetConsolidatedCompanies items through Value instead of Id, and the unused CommonComparer alias goes. Every caller and interface declaration of the renamed methods probably needs updating too.

A test should build a mapping result whose PeriodId differs from GroupPeriodId and whose CompanyId differs from CreatedByCategoryId. It should then assert that the graph, the used values and the node list are all requested for PeriodId and CompanyId with the Company type, and that the recalculation steps come back scoped to that company. Another case should check that a node update not found in the company's period does not throw.